Several main-window controls currently do nothing. Choosing Modify IP has no effect, and double-clicking a row in the data-edit grid does not open it for editing. Changing a decode library's code type is ignored. Selecting a node in the interface/device tree or in the code-type tree does not update the view. At startup, the language selection can be handled before the language resources are ready. When the user confirms the PLC port reset prompt, the port becomes 8099, but it should be 5000. Each of these should work from the UI as users expect.

Right now the main window's code-behind has stub handlers. `MofifyIP_Click` and `codeTypeChanged` have empty bodies. The double-click handler only reaches a `//双击的是表格项` comment when the click lands on a `DataGridRow`, and then returns. Nothing forwards selection changes from the interface tree or from `checkView` to the view model. So the commands that do this work on `MainViewModel` never get called from these controls. The fix is to wire each UI event to its command: `CMDModifyIP`, `DataGridEditCommand`, `CMDSetCodeType`, `CMDSelectedItemChanged` and `CMDCodeItemChanged`.

The startup order also has a real problem. `IniLangRes()` runs at the end of the constructor, after `this.DataContext = new ViewModels.MainViewModel(this)`. Assigning the DataContext selects the language box, and that box's handler relies on the dictionaries `IniLangRes` sets up. So the handler can run before they exist. Instead of guarding the handler, I'll move the call to just after `InitializeComponent()`, before the DataContext is assigned, and leave a comment explaining why the order matters. Anyone who reorders the constructor later will see it.

For the forwarding handlers, I'll keep the logic in the view model and pass through only what it needs. For Modify IP I'll check `CanExecute(null)` before `Execute(null)`, so the menu respects the command's own conditions. A double-clicked row passes `grid.SelectedItems`, so several selected rules can be edited together. I still need to confirm that `DataGridEditCommand`'s parameter type accepts that collection. `codeTypeChanged` passes the sender's `DataContext`, because the row is what matters. The command only acts on a `LibParama`, and I'll note that in a comment. I'll use a null-conditional on the view model here, since selection events can fire during template setup, possibly before the DataContext is set. For `checkView`, I'll forward only when `NewValue` is a `CheckTreeViewModel`. That filters out the null that arrives when the selection clears. The interface tree handler forwards `e.NewValue` unfiltered, because the selected item can be the netTreeView node itself, an adapter or a device. Whether `CMDSelectedItemChanged` copes with a null value there still needs a look.

The PLC reset branch also changes: when the user confirms msg46, `PLCParams.PLCPort` becomes 5000 instead of 8099. I should search for other places that hard-code 8099 as the PLC default, so the values stay consistent. The `Xceed.Wpf.Toolkit.Primitives` using looks unneeded in this file, so I'll drop it and let the build confirm. The XAML needs `SelectedItemChanged` hooked to the two new tree handlers. The view model's command declarations are changing elsewhere too, so I should check that each command name used here still resolves.

Testing should check that, on startup, the language box's handler finds its dictionaries and the UI shows in the saved language. Then: Modify IP opens only when its command can run, double-clicking a grid row starts editing while double-clicking elsewhere does not, changing a code type updates the matching library, and selecting nodes in both trees updates the view. Confirming the PLC reset prompt should leave the port at 5000.